The overlay clock's periodic timer can start a new tick while the previous one is still running, for example when dispatcher work or speech is slow. Overlapping ticks risk firing the same hourly or five-minute event twice and racing on the last-fired state. Each tick should run alone, and a tick that would overlap should simply be skipped.

Today the constructor creates a System.Threading.Timer that calls OnTick on a pool thread every 3 seconds. That timer does not wait for the previous callback to finish. If OnTick blocks on the dispatcher or on the speech service for longer than the period, a second callback can run at the same time. Both can then read and write _lastFiredHourTransition and _lastFired5Min without coordination and fire the same event twice.

I plan to wrap the callback in a small guard. Interlocked.Exchange on an int flag lets only one tick enter, and a Volatile.Write in a finally block clears the flag even when OnTick throws. I prefer skipping over queueing or locking, because a lock would pile up blocked pool threads, and the next tick re-checks the time anyway. Rescheduling the timer with Change after each run would also work but is more intrusive. A test should show that a slow OnTick never runs concurrently, that an overlapping callback returns at once, and that ticking resumes after an exception.